The latitude box does not keep one text format. Text built from a latitude value has no zero padding and prints seconds with however many decimals the number happens to have, e.g. "5:3:12.3456789N". Text typed or assigned to the box must be three-digit degrees with one decimal of seconds, so the box's own output is rejected and reset to zero north when it is fed back in. The box should use one fixed layout everywhere: two-digit degrees, two-digit minutes, seconds with five decimals, and a hemisphere letter, e.g. "45:30:45.00000N".

Today the control builds its text in several places, and they disagree. The default and reset text is "00:00:00.0N". Both latitude setters split the value into d, m and s and join them with plain ToString(), so the fields are unpadded and the seconds carry any number of decimals. The text setter runs a normalising pass that cuts to the host's MaxLength, drops a leading 1, 2 or 3 and adds a missing letter. It then checks the result against a regex that wants three-digit degrees, two-digit minutes and seconds, one decimal and a letter. If the text passes, it is rebuilt unpadded, so "045:30:45.0N" becomes "45:30:45N". The KeyPress check wants a leading 1, 2 or 3 and one decimal.

The cause is that no single layout holds. What one setter writes, the text setter refuses. A latitude like 5°3′ comes out as "5:3:..." with a long seconds tail, which fails the text regex and falls back to zero north. One decimal of seconds is also too coarse for the precision the value carries. Latitude never needs three-digit degrees, so two digits are enough.

I will settle on DD:MM:SS.fffffH and use it everywhere. The latitude setters format with "00", "00" and "00.00000". The rebuild in the text setter uses the same formats. Every reset value becomes "00:00:00.00000N", in the setters and in the later fallback that zeroes Ss, Mm and Dd. The text setter's regex becomes two digits, minutes and seconds 00–59, five decimals and a letter. I declare it before the normalising block so the same regex can serve twice. If the incoming text already matches the layout, the normalising pass is skipped. That pass was written for the old three-digit form and would otherwise cut or rewrite good text. If it does not match, the old normalising runs and the later match decides between accepting and resetting. The KeyPress regex gets the same pattern, so edits are checked against the layout the box shows.

Another route would be to keep the unpadded output and loosen the text regex. But then typing into fixed character positions stops working, because the KeyPress logic swaps one character at a time by position. Only a fixed-width layout keeps those positions stable.

There are edge cases to watch. The normalising rules still talk about a leading 1, 2 or 3 and about adding E after a leading 3. That logic, and the KeyPress branch that writes back a candidate starting with 4 to 9 with a leading 0, were written for three-digit degrees. Both need a look against the two-digit layout, as do the stale comments there. The host's MaxLength has to allow 15 characters, which is probably set elsewhere and needs checking. Formatting seconds with "00.00000" rounds, so a value just under 60 seconds could print as "60.00000", which the regex refuses. That deserves a check.

Tests should pin down a few things. Setting Lat to 5°3′ should give text starting "05:03:" with five seconds decimals. Assigning that text back should give the same latitude, not zero. Empty or malformed text should reset to "00:00:00.00000N". Text already in the layout should pass through unchanged. A keypress that produces a valid layout string should be accepted, and one that breaks minutes or seconds above 59 should be refused.